When a printer response is read straight from the queue, a later read that should wait for the next response can return nothing at once. Callers then treat a pending answer such as DONE after WAIT as missing. A read with a timeout should wait for the next real response.

DequeueOrNull tries the queue, and if it is empty it waits once on the auto-reset event wh. If the wait succeeds but TryDequeue finds nothing, it returns null. The event is set once per Enqueue. So when a response is enqueued and then read directly without consuming the signal, the event stays set. On the next read with an empty queue, WaitOne returns true at once, TryDequeue fails, and null comes back even though the timeout has not passed. That is exactly the WAIT-then-DONE sequence.

I'll loop on WaitOne(TimeoutMilliseconds): whenever a wake-up finds the queue empty, the read waits again, and it returns null only when a wait actually times out. I'll update the comment to match. One edge case: each retry waits the full timeout, so the total wait can run longer than one timeout. A test should enqueue WAIT, read it with timeout 0, enqueue DONE after a delay, and then check that a read with a long timeout returns DONE.